This is a cleanup pass on the GUI scaling and notice code in GUIBack. The animation method for the on-screen notice (komunikat) is spelled "AnimKomuniaktu", with the letters transposed. That typo makes it hard to find by search and doesn't match the AnimKomunikat flag that drives it. The rect-scaling loop also wraps PlayerPrefs.GetFloat results in casts to float that do nothing and add clutter. The goal is to tidy both without changing any behaviour. Companion GUI files get similar tidying.

Right now the rect-scaling loop in GUIBack turns each GUI_R entry into a ratio against the 854x480 reference and then divides the stored "Screen.w" or "Screen.h" value by that ratio. Each PlayerPrefs.GetFloat call for "Screen.w" or "Screen.h" is wrapped in a cast to float. GetFloat already returns a float, so the cast adds nothing and the arithmetic is the same without it. I'll drop the casts and leave the divisions and the later przesunPosition offset as they are.

The notice animation method is named AnimKomuniaktu, which looks like a misspelling of AnimKomunikatu, the genitive of komunikat. It sits beside the AnimKomunikat flag that gates it in the update path. I'll rename the method and update its caller in the same file. It is a private method with no access modifier, so within this class that call is probably the only reference. It could still be named in a string-based SendMessage or Invoke elsewhere, so I need to search the project for the old spelling before I trust the rename. The method body, including its timing windows and reset of position, flag and timer, stays untouched.

Nothing here changes behaviour, so the check is that the project compiles and the notice still slides and fades in, then fades out and resets. The companion files get the same treatment: redundant Color casts dropped, and vague local names like "outer" and "wynik" replaced with clearer ones.